Data attached to the Project Information element through the per-element calls (appendToElement, getIntFromElement, deleteIntFromElement and the like) is not kept apart from document-level data. Writing an int or double onto the ProjectInfo id, or deleting one from it, ends up touching the project's data storage instead of the ProjectInfo element itself. So element values and appendToDocument values can mix or disappear. Element-level data on ProjectInfo should stay on that element, independent of the document storage, and reading it back after a delete should return what remains.

Right now getOrCreateEntity treats ProjectInfo specially. When indirectionForProjectInfo is true and the element is a ProjectInfo, it swaps the target for getProjectDataStorageElement, which is the document-level storage. appendToElementIntern and the three delete helpers for stringMap, intMap and doubleMap call it with only four arguments, so they probably get that indirection by default. An element write or delete aimed at the ProjectInfo id therefore lands in the same place as appendToDocument. The deletes have a second problem: the entity is read from the storage element and is then probably set back onto oElement, which is the ProjectInfo, so the change is written to a different element than the one it was read from.

transferDataFromSchemaToSchema already avoids this by passing false, which keeps the entity on the element it came from. I'll pass false explicitly in appendToElementIntern and in the three delete paths, rather than adding a special ProjectInfo check to each caller or moving the indirection decision into getElementOrProjectInfo. The flag already expresses exactly this intent. I'll also update the comment in getOrCreateEntity so it lists these callers. The document-level functions must keep the indirection, so I won't change the default. The element read paths (getIntFromElement and friends) still need a look, to confirm they also read from ProjectInfo directly. If they don't, a write followed by a read would disagree. The mirrored copy of this class in the other file of the same namespace has the same four-argument calls and needs the same edits.

The test should set a document string named "name", then append "count" and "length" onto the ProjectInfo id and delete "count". It then asserts four things: "count" is gone, "length" is still 2.5, the element has no "name", and getStringFromDocument still returns "Projekt". This shows in both directions that element data and document data don't leak into each other, and that a delete only touches the entry it targets.